ItemTemplate, along with the sound and roller template classes, carries a static prefix-lookup helper, Lis, that walks every entry and filters by colon-joined keys. It appears unused. It should be removed so the template classes keep only the lookups the game relies on.

Today ItemTemplate.Lis calls Dic() to make sure msData is loaded. It then joins its params keys into a colon-terminated prefix and scans the whole dictionary, collecting every value whose key plus ":" starts with that prefix. With no keys it returns every entry. The same method is copied into SoundTemplate and RollerTemplate. It costs a full scan per call and duplicates logic across the template classes, and I believe nothing calls it any more. I'm deleting it outright rather than moving it into a shared base, because keeping a dead helper only invites reuse of a slow pattern.

Dic() and msData stay in place, so keyed access through the dictionary is unchanged. Before deleting, I need to search the project for any Lis call on these three classes. That includes generated template code, which would break the build. In the same cleanup I'm also dropping the unused AdsPosition.Top value and the currBranchTemplete assignment in BranchShowView. Those need the same search for other references. A successful compile is the main check. Item lookups through Dic() should behave as before.